Vendor acknowledgements hold their receiving status, their report items and their related receivable parts as plain strings. Code that works out whether an acknowledgement is unreceived, partly received or fully received cannot do it from these fields. Acknowledgements should carry a numeric status and real typed collections, and also expose their vendor and project ids, so receiving logic can compute and compare status directly.

Today EMVendorAcknowledgement declares AckStatus and CalculatedAckStatus as strings, and PReportItems and RelatedReceivableParts as strings too. Nothing can walk over the items or parts, and status can only be compared as text. I want AckStatus and CalculatedAckStatus as short. PReportItems becomes an EMPurchaseReportItem array that starts empty, so it never begins as null. RelatedReceivableParts becomes an EMPart array. I also add VendorID and ProjectID, which the repository side probably needs when it updates receipts for an acknowledgement, for example in UpdateReceiveUp.

The status rule goes on the object so every caller computes it the same way. The result is 0 when the item list is null, when it is empty, or when no item has any ShipQty or RejectQty. The result is 2 when every item has ShipQty plus RejectQty at least equal to Qty. Anything else gives 1. An over-shipped item still counts as complete because the comparison is >=.

Every place that reads or writes these members as strings has to change. That includes mapping from stored data, which probably still needs a look. A test should check each boundary: a null list, an empty list, a list with nothing shipped, one item short of its Qty, items exactly at Qty, and an item covered only by RejectQty.